The HUD test that builds a menu media tile by hand and runs it through download and delete does more than it needs to. It puts a ray-input reaction component on the download tile and wires it into the view's `downloadButtonRayInputReaction` field. After the delete it also asks the scene data manager whether the scene is still playable. Neither is what this test is about. The test should build only the parts the tile's flow depends on, and it should check only what the tile itself shows. The aim is a test that stays valid when ray-input handling or playability rules change elsewhere.

Right now the fixture builds the "TileDownload" element with `Image`, `Button` and `RayInputReaction`. It passes that reaction into the `MenuMediaItemUIView` as `downloadButtonRayInputReaction`, next to the button, its GameObject and its text. That reaction is the only reason the file imports GalvaRio.CustomInput. At the end, the delete path clicks "TileDelete" and waits until `tile.currentStatus` is `Status.NotDownloaded`. It then asserts that `DataContainer.instance.sceneDataManager.IsScenePlayable(scene)` is false, and finally that `Hud.exceptions` is empty.

Ray-input behaviour now has its own coverage. The rig input tests exercise the gaze and controller cursors, and the library tests drive `RayInputDevice` directly. So this tile test does not need to carry a ray reaction on the download button. I still need to check whether the view still declares `downloadButtonRayInputReaction`. If it doesn't, `Player.Build.Set` would probably fail on the unknown field name, and dropping that pair is required, not optional. Either way, I drop the component from the `UI(...)` call, drop the field pair, and drop the now-unused using.

The playability check reaches past the tile into the scene data manager. Whether a scene counts as playable after its download is deleted is not something the tile decides. It may well stay playable, for example through streaming, since the tile has a streaming button. So I remove that assertion rather than keep a claim the tile doesn't own. I leave the status wait and the empty-exceptions check in place.

The test should still pin down the whole visible flow: download, play-ready, delete back to `NotDownloaded`, with no exceptions. I also need to confirm that the download button still responds to `Hud.Click` through its plain `Button` once the reaction component is gone.